On a couple of specific workstations, the custom properties options control always has admin mode turned on, and switching it off has no effect there. Admin mode should start off everywhere and should follow only what the caller asks for, whatever the machine's name.

Right now `_isAdminModeActive` starts out true when `System.Environment.MachineName` is "WORKSTATION07" or "DESKTOP01". `ChangeAdminMode` ORs those same name checks into `Enabled`, so on those hosts a call with false still leaves admin mode on, and `UpdateButtonStatus` keeps the editing buttons enabled. The comment in the method even describes this stickiness. What I want is for the flag to start false and for `ChangeAdminMode` to assign `Enabled` directly, so the buttons depend only on the caller's choice.

I could move the host names into settings instead. But the goal is to take machine identity out of admin-mode decisions completely, so deleting the checks is cleaner. The same pattern appears in the export, project, common tolerances, tables, calculations and testplan types option controls. Some of those use different host names or a single check, and all of them get the same fix. A test should build the control on any machine, confirm that admin mode starts off, and then confirm that `ChangeAdminMode(true)` followed by `ChangeAdminMode(false)` leaves the buttons disabled.